In the DocumentViewer path-resolution loop, the local holding the directory to search is named `root1`. That name says nothing about its role and reads like a leftover. It should get a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

Inside the loop, each step takes `current` and works out which directory to search. If it is an `IFileNode`, the code uses its `Parent`. Otherwise it casts `current` to `IDirectoryNode`. It returns null when the result is null, then calls `findNode(nodeName)` on it and returns null again if nothing matches. The variable holding that directory is `root1`. That name suggests a tree root, possibly one of several, but it is really just the directory for the current step. The comments around it already describe it as a folder, so the name contradicts the surrounding text. I am renaming it to `directory`, which matches its type and the comment about treating a file as its parent directory.

The variable is declared inside the loop body, so every use sits within that block. The rename touches only those uses and needs no changes elsewhere. It is a pure rename, so the file-to-parent substitution, both null returns and the `findNode` call stay the same. Existing tests of path resolution should keep passing. A regression test would still help: it should check that a path continuing past a file resolves from that file's folder, and that a missing name yields null rather than an exception.